The browser's main window code no longer agrees with itself about how a new tab is opened. Call sites describe focus with several different argument names (a background flag, selectNew, select), and incognito with forceIncognito, which probably do not match the tab-creation method any more. Tab closing and window construction have the same problem. The project should build again, with one consistent naming for these options. "Duplicate tab in background" and "Reopen closed tab in background" must do what they say, and the blank tab opened after the last tab closes should come to the front.

Right now, calls to CreateTabAsync across the MainForm partials use at least four spellings for the same idea: background, selectNew, select, and elsewhere forceIncognito instead of incognito. CloseTab is called with force:, and the MainForm constructor takes startIncognito and profileName. I read this as the method signatures having settled on one vocabulary while the callers were not brought along. The signatures are probably selectTab and incognito on CreateTabAsync and forcePinned on CloseTab. Named arguments that match no parameter are compile errors, so every mismatched call has to be fixed. I can't just rename back, because the meaning of the flag changes.

The focus flag flips meaning. background means "do not select", selectTab means "select". So each call needs its value checked, not only its name. The duplicate path passes !DuplicateTabInBackground, and the reopen path passes !ReopenClosedTabInBackground, into background. That is inverted today: turning the setting on brings the tab to the front. Passing the same negation into selectTab gives the intended behavior. The blank tab opened when TabPages.Count is 1 or less is currently created with background: true. I want that tab selected, so it gets selectTab: true. The method probably has no default for url there, so I pass null positionally. The home-pages loop and the saved-session loop also pass background: true today. I'm giving them selectTab: true, which means selection will move through every tab as they open. That differs from the restore code in another partial, which only selects the first tab. Whether that hopping is acceptable still needs a look.

Other partials need the same treatment. The new-window handler and the always-incognito redirect move to selectTab and incognito. Address-bar, history and OpenInNewTab/OpenUrlInNewTab calls move from select to selectTab. The session replacement loop moves to CloseTab(..., forcePinned: true). The constructor gets isIncognitoWindow and dataProfileName, with defaults, so the parameterless overload and callers still line up. Any other caller using startIncognito: or profileName: by name needs checking.

For tests, I want duplicate and reopen each checked with the setting both on and off, asserting whether the new tab is the selected page. Closing the last tab with OpenBlankTabAfterClosingLastTab on should leave a selected blank tab. And constructing a MainForm with only a data profile name should trim it, or store null when it is blank.